The enemy and level code is full of noise that makes it harder to read than it needs to be. There are casts that do nothing, temporaries that are assigned once and used on the next line, a null check written twice, an object deactivated twice, and a countdown variable nothing reads. Please tidy these spots in the line enemy, the other enemy, the level manager, the level config parser, the player controller, the child plane and the game manager. Gameplay must not change: enemy speed, gun delays, boss choice, progress and wave timing should all stay the same.

In the line enemy, the delay bounds are computed as 4 or 8 minus a float-cast `UserInfo.level` times `0.1f`. Multiplying by a float literal already promotes the int, so the cast adds nothing and dropping it leaves the bounds the same. For each linear gun, `Random.Range(delayMin, delayMax)` goes into a local `timer` and then straight into `_BetweenDelay`. Inlining the call keeps one draw per gun, so the guns still get separate delays. The other enemy, which has the same pattern, gets the same edit.

`speedWithLevel` is the place that needs care. Right now it casts `UserInfo.level` to float before dividing by `max_level`. That cast only does nothing if `max_level` is itself a float. If `max_level` is an int, removing it turns the division into integer division, and the speed would collapse to 0 for every level below the maximum. I still need to check how `max_level` is declared before I drop the cast. `timerWaveWithLevel` in the level manager is a different case: there the cast comes after an int division that already happens, so removing the outer casts does not change the result. Its comment should still say the division is done in ints.

The remaining edits are mechanical and keep behaviour. Boss indices 0 and 1 become literals. `ToString()` is dropped on values that are already strings. The second `_Item != null` goes, and so does the second `_shootLarse.SetActive(false)`. The unread `timerTest` is removed, and the music and sound state reads are inlined into their conditions. A test should check that the gun delays stay between the level-scaled bounds, and that `speedWithLevel` gives the same non-zero value as before for a level below the maximum.